The team-manager check in the user-team repository looks for the wrong role value. A member whose role includes the team-manager flag, even alongside other roles, should count as that team's manager. A plain member, or any other team, should not.

IsManger currently asks whether a UserTeam row exists for the given user and team whose RoleType has the UserRoleType.Team flag. The role that actually marks a manager is TeamManager, and the tests set a manager up as TeamManager combined with Master, so the check has to look for that value. A missing row or wrong user id still gives false. I keep HasFlag rather than an equality test. That way a combined role like TeamManager plus Master still matches, and the comment stays accurate once it names TeamManager. The Contacts using appears unneeded here, so I drop it.

The related repository code moves with this. GetUserWith.Track and Salaries become Team and Salary, and UserIsTeamManager now loads with GetUserWith.Team. Other callers of IsManger and of the old role name still need a look. A test should pin down three cases: the manager is true for its own team, a translator on that team is false, and the manager on a different team id is false.